The helicopter drone test skips the player's controls. It ends remote control by calling the remote's end-of-usage method directly, and it removes the broken board by calling the board's inventory routine directly. Both steps should be driven the way a player does them: pressing Cancel on the input, and interacting with the board. That way the test checks the real input and interaction paths and not just the internal methods.

Right now the test keeps the remote it gets from J98_RemoteRover.Remote(scene) only so it can call remote.OnEndUsage() later. Later it takes the broken board out with board.ManageInventory(board.isInstalled). Both calls reach into internals. If the Cancel binding, or the board's interaction handling, were wired wrong, the test would still pass. I want it to act as the player does. For cancel, I set the "Cancel" button on the sticks, run one EngineHost.Frame(0.1f) so the remote picks it up, and release the button. After that frame, usable.Active should be false and drone.Landing true, the same checks as before. With no direct call left, the remote local is unused, so I drop the variable but keep the Remote(scene) call for its setup.

For the board, I call board.OnInteract(scene.Player) instead. A broken, installed board should then be taken out. The existing checks still hold: isInstalled goes false, isBroken goes false because an empty slot is not broken, and exactly one BoardDrone lands in the backpack. The extra frame during cancel could move the drone a little. The landing checks that follow probably still hold, but I'll confirm them when I run the test.